The method that resolves a file name under a base output folder does not build on the older .NET target the project needs to support, because it relies on a path helper that target lacks. It should build there and keep the same folder-containment behaviour.

The method combines `baseFolder` with `fileName` and gets the full path. It then builds a prefix that ends in a separator, so "C:\out" does not accept "C:\outside\a.jpg". If the full path does not start with that prefix, using an ordinal case-insensitive comparison, it throws "Název souboru míří mimo cílový adresář.". The only problem is `Path.EndsInDirectorySeparator`, which exists only in newer runtimes. The rest of the logic is fine as it is.

I'll copy what that helper checks: does `baseFolder` end with `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. I'll write it with `EndsWith` on the characters' string forms, because the char overload of `EndsWith` is probably also missing on the older target. A one-character separator string should compare the same way under culture rules. Other files probably change the target framework, and they still need a look for other newer-only APIs.

Tests should cover these cases:
- a base folder with a trailing backslash
- one with a trailing forward slash
- one with no separator
- rejection of a sibling folder that shares the prefix
- rejection of a name that resolves to the base folder itself